Across the app's helpers and calculator screens, local variable names are cryptic, misspelled or misleading (for example `cc` for an HTML string, `wvResinlt`, `Grams` for a flock size). This makes the code hard to read and maintain. Rename them so each name says what it holds, with no change in behaviour.

In this helper, the SVG animation setup reads the "ani_svg" string resource and swaps "svgname" for the asset name. It swaps "71px" for the requested width and, when `flip` is set, turns `scaleX(1);` into `scaleX(-1)`. It then loads the result into the WebView with `LoadDataWithBaseURL`. The variable that holds that markup is called `cc`, which says nothing. Renaming it to `html` matches how some of the calculator activities already name their result markup before they load it the same way. The rename is local to this method, so nothing else here needs to follow, and the replacement strings and load arguments stay exactly as they are.

This is one part of a wider naming cleanup. It also fixes typos like `wvResinlt` and `fLivality`, and names that describe the wrong thing, such as `_gaugeViewWidth` being used as a height. No test is needed beyond a build and a check that the rendered SVG still looks the same, flipped and unflipped.